The home page model is hard to read. The command that opens the report overview is stored in a field named as if it opened a single report item, and its method is named the same way. The detail command's field carries a redundant "Item". The calendar list is capped at a bare 6 written inline. Several fetch methods park the API result in a temporary just to return it. On the about page, the privacy policy command is misspelled. This is a cleanup: names should say what things do, and app behaviour must stay exactly the same.

In this page model, the getter that builds the command for the report overview caches it in `openReportsItemCommand` and calls `OpenReportsItem()`. That method pushes `ReportOverviewPageModel`, which is a list, not an item. The detail command is cached in `openReportDetailItemCommand`, but what it calls is `OpenReportDetail(arg)`. I am renaming the fields to `openReportsCommand` and `openReportDetailCommand`, and the method to `OpenReports()`. These are private, so the only callers are probably in this class, but I will search to be sure. The public property names are not part of this cleanup, so XAML bindings to them are unaffected.

The calendar trimming compares `newItems.Count > 6` and then calls `Take(6)`. The comment explains the number: seven types are possible, six rows are shown. I am moving the limit into a named constant in `Constants` and using it in both places, so the comparison and the take can no longer drift apart. `Take` needs an int, so I cast the constant. I need to confirm that its type and value keep the bound at exactly six, because the strict greater-than has to stay as it is.

In `GetWasteCalendars` and `GetNews` the fetched result goes into a local only to be returned, so I return the awaited call directly. The surrounding try/catch still rethrows, and the cache-keeping comments stay true. The about and tips loaders keep their locals. There the local names now say what they hold, `texts` and `tips`. In the tips loader, `ForceReload = false` must still run after the awaited call and before the return.

The about page has one risky rename. `OpenPrivaycPolicyCommand` becomes `OpenPrivacyPolicyCommand`, and that property is public and probably bound in XAML. A binding that still uses the old spelling fails silently, so I will search every page for it. `IncreaseVersionNumber` becomes `CountVersionNumberTap`, because it counts taps toward six and does not change a version. No tests should change behaviour. A quick check should confirm that the calendar list still shows at most six rows and that the privacy policy link still opens from the about page.